Other code uses the ADC encoding data types VOLT, VOLT_IGNORE_OVERFLOW, TEMP, TEMP_IGNORE_OVERFLOW, CURRENT, COULOMB, UV_OV_UPPER and UV_OV_LOWER, and indexes the encoding object by data type to get a byte count. The class offers neither, so those callers cannot build. Both should be available.

Today the DataType enum ends at HYSTERESIS, and the byte count is reachable only as the named property NumOfBytes(dt). That property builds a calculator through ReturnDataTypeObject, casts it to IEncodingDataType and checks for Nothing. I'll add the eight kinds after HYSTERESIS, so the numeric values of the existing members stay the same in case any are stored or compared as integers. I'll make NumOfBytes the Default property so an instance can be indexed directly. VB allows this because the property takes a parameter. The other option is to rewrite every caller to name NumOfBytes explicitly, which is more churn for the same result.

ReturnDataTypeObject probably has no case for the new kinds yet. In that case they fall into the obj Is Nothing branch, and I still need to check what that branch returns. Every read still builds a new calculator, so indexing a thermistor type can pop the constants box just as the named call does. A test should check that indexing by a data type gives the same value as NumOfBytes, and should cover what one of the new kinds returns.